When a paired-off date's candidate is uploaded as a new avatar, the same game can later pull that character back down as a "new" online character during a refill. The upload should still be online for other players, but this game should never download it back.

In the upload reply handler I set `_rev` and `timesUsed`. For any character that is not `Player.character`, I clear `avatarDates`, since those dates are now online. Nothing records that this game has already seen the uploaded character. A later `GetDatabaseCharacter` refill asking for the same gender, stereotype and sexuality can pick it from the matchmaker database and hand the candidate back as a fresh face. The player's own avatar goes through the other branch, which keeps its ID in the save, so only the non-player branch needs the fix.

The download side probably already skips IDs held in `Progression.usedAvatarInfo`. So I'd rather register the new `onlineID` there, stamped with `DateTime.UtcNow`, than add a second exclusion list. I still need to check that `AddEntry` persists and handles duplicates sensibly. The test should play a date to a pair-off, wait for the candidate to get an `onlineID`, and confirm the document exists online. It should then show that a refill for the candidate's kind returns a different ID. That test needs the date helpers to be made callable from outside their own class.